When a second round starts on a different glyph, the score still counts pixels from the previous glyph's check mask. A stroke that matched the earlier glyph can therefore score well on its mirrored successor. Each round should be judged only against its own glyph. Textures from repeated tracings and scorings should also stop piling up in memory.

The method that takes a new target hides the success planes and stores `targetTexture`, but it never resets `checkTexture`. Whatever the earlier glyph marked in that mask is still there when the new one is built. So the check covers the union of both glyphs, and tracing the old slash over the new backslash still scores highly. The simplest fix is to blank the mask at the start of that setup: overwrite all `CHECK_GRANULARITY * CHECK_GRANULARITY` pixels with default (transparent black) colours before the new glyph is drawn into it. I also need to confirm that the mask gets applied later in that path. Allocating a new `checkTexture` each round would also work, but it would leak just as the others do.

While here I am fixing two leaks. The scoring path builds a `temp` texture and never frees it, so I am destroying it after the loop. `clear()` replaces `inputTexture` with a new 1024² texture each time and drops the old one, so I am destroying the previous texture first. Calling `Destroy` on a null reference on the first call should be harmless, but that is worth checking. A test should trace one glyph, then make the identical stroke on the next, mirrored glyph, and assert that the second score is far lower.